The calls from this control code into the `Current` helpers for model cache lookup, workbook protect and unprotect, and repository version checks do not pass the caller's `owner` and `executionOptions`. Other helpers, such as tracing and exceptions, already receive that context. The same context should reach these helpers too, so that tracing and error reporting stay tied to the operation that made the call.

In this file, the workbook save path calls `Current.GetModelCache(workbook)`. It calls `Current.UnprotectWorkbook(workbook)` when the model is not in edit mode, and `Current.ProtectWorkbook(workbook)` when it is. `IsWorkbookRepositoryOutdated` compares `Current.GetWorkbookRepositoryVersion(workbook)` against `RepositoryVersion`. None of these calls carry the `owner` and `executionOptions` pair that the rest of the codebase threads through, for example into `DraritixTrace` and `DraritixSystemException`. The fix is to pass `owner, executionOptions` ahead of `workbook` at each call. Storing the context on `Current` instead would lose which caller is acting, so I keep the explicit parameter style.

The signature change probably lives in `Current`, so every caller must change together. That includes `IsWorkbookProtected`, the design-mode code that also calls `GetInnerBorderFromBlock` and `modelCache.UnsetMode`, and any other call sites a build will turn up. I need to confirm that `owner` and `executionOptions` are in scope in this class, including inside `IsWorkbookRepositoryOutdated`. Behaviour should stay the same. A test should check that protection is toggled according to `EditMode` exactly as before, and that the outdated check still gives the same result.